Several game rules misbehave and nothing in the rule tests guards them. A score set while the current level is unset (-1) must not land on any level or change the total. Resetting the save must also clear achievement values. A switch button held and slid onto a buy button must act once, not every frame. A gate sent back to action one must cancel a pending action two. A bitten bubble collectible must keep its hit points. Hiding themes must hide every hat. A gauge must measure from its initial value. Back from "TitleScene" must exit.

I am extending the rule tests so each of these fixes stays fixed. Some of the production changes are in front of me. Gauge's value setter sized the bar as incrementationWidth times currentValue, which ignores initValue. ScenesManager.getPreviousScene returned "Exit" only for names containing "TitleScreen", so the bare "TitleScene" name fell through to another branch. CollectibleInBubble never recorded initialHitPoint in Start, and its die was not an override. The fixes for the player save, the switch button, the gate and the themes live in other files I still need to check against what the tests expect.

For the gauge I extend the existing test rather than write a new one. After the clamping checks I set initValue to 50, set the max to 100 and the value to 75. Then the border width should be 100, half the bar, and isFull must be false. This pins the new setSize(incrementationWidth * (currentValue - initValue)). It also checks that isFull still compares against the max and not against the width. For ScenesManager, one more assertion beside the "TitleScreen(Clone)" case is enough. It covers the plain name that CameraAdapter uses before any menu is up.

The player cases go into the existing PlayerInfo tests. In the Tuesday-level test I set the current level to -1 and call setScoreForCurrentLevel(900). It should return false, getCurrentBestScore should stay 0, and the total should not change. If the index were used unchecked, a world 1 level would probably take the score. For achievements I set value 3 to 5, call reinitSave and then save. I check both the getter and the stored "achievementsValue_3" key, because a reset that clears memory but leaves the prefs key would bring the value back on the next load. The finally block puts back the saved value, since these tests share persistent state.

The level 9 test needs input sequencing. I press on the SwitchButton, slide onto btAddGoblin, hold for several frames and release. Gold should drop by exactly one goblin's cost, 30, and not by one goblin per frame. I give 100 gold first and take the difference back in finally, so the purchase cannot fail for lack of money and other tests are not affected. For the gate I toggle action one and wait, toggle action two with its 1 s delay, and toggle action one again before that delay runs out. After two seconds x must still be -220. A delayed move that outlives the toggle is the exact bug.

The bubble test builds its own GameObject with an exSprite whose atlas has "apple" and "apple_01", plus hitPoint 3. One frame runs Start. Then eat(1) should report not eaten, getJuiceScore should still be 3, and the sprite should move to index 1. The juice score probably comes from initialHitPoint, which was never set in the bubble's own Start, so a bitten bubble would have reported the wrong juice. I use DestroyImmediate in finally so the object does not leak into later tests.

For themes I load ThemeSelectionScene, call show and then hide, and assert that no hat's renderer stays enabled. That catches a hide loop that stops early or misses some hats. The GravityObject z-distance fix goes in together with these but gets no rule test here. Checking it would need physics sampling, which is less deterministic than these frame-stepped checks.